Commands that work on one element have no single way to use the user's current selection when it holds a suitable element and to ask for a pick when it doesn't. Each command repeats that logic. I want one helper that takes a Document, a filter and a prompt and returns the element, or null if the pick is cancelled.

The class already has GetElementsFromSelection, which takes a UIDocument and a filter and returns the selected elements the filter allows. It also has PromptUserToSelectInModel, which asks the user to pick by ObjectType with a filter and a prompt. Callers that hold only a Document must build a UIDocument and chain the two calls themselves. I'll add a static method that builds the UIDocument from the Document and takes FirstOrDefault of the filtered selection. If that is null, it falls back to prompting with ObjectType.Element. I'll reuse the existing helpers instead of reading the selection again, so the filtering stays consistent.

There are edge cases. If several elements are selected, the first one the filter allows wins, and the order comes from GetElementsFromSelection. If the selection holds nothing the filter allows, the user is prompted. A cancelled pick should give null, which probably depends on PromptUserToSelectInModel returning null; that needs a check. Tests should pin down three things: a valid selection is returned without a prompt, an invalid selection triggers the prompt, and cancelling yields null.